In the administration form, opening both user-rights dialogs can lose a needed refresh of the current user's rights. If the first dialog reports a change and the second does not, the change is forgotten. Any change reported by either dialog should trigger the refresh.

At the moment, each of the two handlers, the one for the rights-management dialog and mxbtnUserRightsSpecial_Click for the special-rights dialog, assigns isCurentUsersRightsRefreshNeeded straight from the dialog's isCurrentUserRefreshNeeded after ShowDialog. The last dialog to close therefore overwrites whatever the earlier one reported. If an admin changes the current user's rights in one dialog and then opens the other without changing anything, the flag drops back to false and the refresh is probably skipped wherever the flag is read later.

The fix is to OR-assign in both handlers so the flag only ever goes from false to true within the form's lifetime. I am not resetting it anywhere else, and I will check where the flag is consumed to confirm nothing relied on it going back to false. Both handlers need the same edit, and the comments should be updated to say the flag is combined. A test should open one dialog that reports a change and then the other that does not, and assert the flag is still true. Opening the same dialog twice with no change on the second pass should also keep it true.